In CommandBuilderBase, the abstract hook that derived command builders implement shares the name ApplyRowUpdate with the dispatching method. A cast is the only thing keeping the call from recursing. Give the hook a distinct name so the dispatch is unambiguous and derived builders keep working.

Right now the base class declares an abstract ApplyRowUpdate taking a DbParameter, a DataRow, a StatementType and a bool for column mapping. A second method with the same name forwards to it by casting its parameter to DbParameter. The comment there warns that without the cast the call would resolve back to itself and recurse. That is fragile. One dropped cast or a signature tweak produces infinite recursion, and overload resolution decides which body runs. I'll rename the abstract hook to ApplyParameterInfo, which says what it does, and point the forwarding call at it. I won't add more casts or comments because that leaves the trap in place.

The cast stays, so a non-DbParameter argument still throws InvalidCastException. Every derived builder that overrides the old abstract signature has to rename its override, and those classes probably live in other files that need checking. A test should confirm that the public entry point reaches the derived override exactly once and does not recurse.